Clearing one account's bid-result history also wipes the execution-time records of every other account, because that table is shared rather than per account. Clearing history for an account should leave the shared execution-time data intact, so that other accounts' history keeps its timing information.

The clear-history routine resolves the history table and the strategy table per account through getEnterpriseTableNameByAccid. It uses GlobalSetting.ExecuteTimeInfoDB directly, though, and issues an unconditional delete on it. It deletes all history rows for the account, then all execution-time rows, then nulls bidHistoryId in the strategy table. The execution-time table holds one ckey per day that every account's history points at, so the second delete removes rows that other accounts still depend on.

I considered scoping that delete to the account, but the rows are not owned by any single account, so there is no correct filter. Deleting only rows no longer referenced would mean a cross-account lookup here. The simpler fix is to stop touching that table in this routine and leave its cleanup to DelHistoryFile, which probably purges by date; that still needs a look to confirm it covers these rows. I'll update the comment to say why the table is skipped. A test should clear history for one account and assert that another account's history still finds its execution-time row, while the first account's history is empty and its strategies have a null bidHistoryId.